Every command remark we write comes out empty. The JSON helpers that build a command's remark, the account-group-only remark and the copy text for the command summary all return nothing. So the command rows can't show a command's direction or quantity parameter. The grids' parameter column stays blank, and the risk list can't find the whole-account group's commands. These outputs need to carry their real values under the keys the readers already look for.

Today CommandAccountGroupParamToJSON, every CommandParamToJSON overload and CommandParamToJSONStringForCopyCommInfo just return default. Anything stored in comm_remark_info is therefore null, and every reader gets nothing back. Those readers are ReadValueFromJSON with a single key, the keyed-list form that yields "key:value" pairs, and the copy path that strips quotes and braces and splits on ',' and ':'. The fix is to have these builders emit JSON under the exact keys the readers use: "方向", "数量参数", "账户组", "指令限价" and so on. I'll route the many overloads through one shared CommandRemark builder rather than repeat the serialization in each. The account-group remark can go through the existing ToJSON helper so it serializes as the literal "账户组":"全部账号" pair the risk list searches for.

The copy text has one edge case. Since it is split on ',' and ':', its values must not contain those characters. Numbers must also print plainly, for example 10.5 and 1000, and not in a culture-specific form. Related helpers also need real behaviour: StrategyParamParseHelper and StrategyParam parse the "Key;Value^Key;Value" strategy parameters. The test should build a full remark and read back "方向" and "数量参数", including through the keyed-list form in the given order. It should also check the account-group pair is present, and parse the copy string to confirm the account group, quantity and limit price.